Three problems in the messenger's main window. Choosing File > Exit can crash on the way out, apparently because the tray icon is cleaned up too late. After signing out, the contact, group and online lists still hold the previous account's entries, so the next session can show stale contacts. A deleted group also stays known to the window, so a group with the same name cannot be added again. All three should behave cleanly.

Today mnuFileExit_Click just calls Application.Exit and leaves the pNotify tray icon to its finalizer. That runs after the display has already gone, and removing the icon then is what crashes the exit. The straightforward fix is to dispose pNotify before calling Application.Exit. I want that rather than a general finalizer workaround, because it keeps the teardown order explicit in the one place we leave. The sign-out cleanup already resets the roster list view, clears RosterTree.Nodes and empties Util.Forms. It never touches the Contacts, Groups and OnlineContacts hashtables, though. The next session's roster and presence handling fill those again, so clearing all three there is enough and I need no separate reload step.

RemoveGroup re-sends each member's roster item without the group, but it never drops groupName from Groups. Anything that checks Groups still treats the group as present. I'll remove the entry once the members are updated. The early return for an empty or unknown name stays as it is. The doc comment should say that the group leaves Groups. A test should remove a group and check that Groups no longer has that key, then disconnect and check that Contacts and Groups are both empty.